Domain types for battle units, such as the new auto-skill condition enums and pseudo-skill effect interfaces, are being added under the Domain namespaces. The animation-builder code names the controller's BattleUnit through a using import, so it is exposed to that name resolving to something else. The animation target data and the builder must keep meaning the controller's unit, unambiguously, so the project keeps compiling as the domain grows.

AnimationEffectTargetData takes the operator unit and a target list of BattleUnit. It gets that type from a using directive for BattleStage.Scripts.Controller, and the builder that calls BattleUnit.AllAlive() for the final-wave FinishBraw check does the same. In C#, members of the enclosing namespaces, here BattleStage.Scripts.Domain.AnimationBuilder, then Domain, then Scripts, win over types brought in by a file-level using. So as domain battle-unit code lands under BattleStage.Scripts.Domain, the plain BattleUnit name can stop meaning the controller unit, or become ambiguous. Exactly which type would collide is something I still need to check across the project.

My plan is to drop the Controller using and write Controller.BattleUnit. That resolves through the enclosing BattleStage.Scripts namespace, so it needs no global:: prefix or alias, and any later domain type of the same name cannot take its place. An alias such as "using BattleUnit = ..." would also work, but it hides which unit is meant at each use. Behaviour must not change: a null target list still becomes an empty list, and dropItemMap and targetPoint are stored as before. Any other file in these namespaces that uses the bare name needs the same treatment, and that still needs a look. A clean build is the main check, plus a test that a null targetList gives an empty TargetList.